The HEP policy plugin has grown extras that nothing uses, and it is harder to follow because of them. It has a second, parameterless constructor. It points at a discovery script template. Every remediation script gets a "HEPState" query built into it. Its enabled check accepts "True", "1" and any letter case, even though the pages only ever write Enable/Disable or Enabled/Disabled. I want the plugin cut back to what the pages and the remediation flow actually need, and the Platform Recovery plugin kept in line with it, so the two plugins behave the same.

Today HEPPlugin has two constructors. The parameterless one only calls FillProviderInfo and never sets featureType, the plugin name or the script templates, so an instance built that way is half configured. The full constructor also sets sTemplateResourceNameDiscoveryScript to an HEP-Discovery.ps1 resource, and probably no caller of this plugin depends on it. I'll drop the parameterless constructor and the discovery template assignment, and I still need to check that no code path or test builds HEPPlugin without an MIKSCCM. Once the rest is gone, nothing in the file needs System.IO, so that using goes too. PlatformRecoveryPlugin has the same constructor and template pattern, so it gets the same trim.

When building remediation, the code creates an MIKSiamXml, calls CreateSiamGetXml("HEPState"), formats it and passes it to GeneratePSRemediationContent next to the exec XML. The remediation only needs the exec commands and the HEPMethodInvoker value (Enable or Disable). I'll pass an empty string for the get XML and not build the query at all. I still need to confirm that GeneratePSRemediationContent and the HEP remediation template accept an empty get section without writing a broken script. Platform Recovery drops its "OSRecoveryState" query the same way.

IsEnabled currently treats "Enable" and "Enabled" without regard to case, plus "True" and "1", as enabled. The pages write Enable/Disable or Enabled/Disabled, so I'll compare exactly against "Enable" and "Enabled" and note that in a comment. This narrows the check: "enable" in lower case, "True" and "1" now count as disabled. IsEnabled is internal static and may be called from Platform Recovery or elsewhere, so I need to look at every caller and make sure none of them feeds it a value from another source. In the manifest command, a CommandType08h is built only to read back hepManifestData. Since that struct is just the manifest bytes, I'll pass manifestData straight to AddSignedCommand.

Tests should pin down that IsEnabled returns true for "Enable" and "Enabled" and false for "Disable", "Disabled" and the empty string. They should check that the remediation content for both plugins is generated with an empty get XML and still holds the exec XML and the right invoker value. They should also confirm that the signed "set-hep-manifest-data" command carries exactly the manifest bytes. Tests elsewhere that cover behaviour being dropped with this trimming go away along with it.